The building-screen code is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, transform and transform2. One local is named after its own type, s_MusicAndAmbience. The number of levels per location is written as a bare 40 in two places. Please give these locals names that say what they hold and drop any that are unused. Take the levels-per-location figure from the one shared player setting rather than a literal, so the next-location caption and the next-level check cannot drift from the rest of the game. Behaviour should not change.

Almost every method on s_BuildingScreen walks the same nested structure: stages, then each stage's groups, then each group's buttons. The counts for those three levels are held in locals called num, num2 and num3. The same names are reused in UpdateNextCaption, where they mean the total level count, the last level of the location and the location count. In RightButtonClick, num is the current location. A reader has to work out from context which meaning applies each time. I want each local to say what it holds: stagesCount, groupsCount and buttonsCount in the loops, plus levelsCount, locationEndLevel, locationsCount and location elsewhere. The loop bounds and bodies keep exactly the same logic.

Two spots need more than a rename. In the start-up path, the local holding s_MusicAndAmbience.instance is named s_MusicAndAmbience, so it shadows its own type inside that block. It compiles, but it is confusing. I will call it music. In IClose, three transforms are fetched, but the one from arrowsPanelObj is never read afterwards. I will drop it and name the other two buildPanelTr and manaPanelTr. Only the two panels are animated along their Bezier curves, and dropping the unused fetch changes nothing about that.

The real maintenance risk is the literal 40. UpdateNextCaption computes the last level of the current location as 40 * (location + 1), capped at the edition's total. The next-level click handler uses 40 * (location + 1) - 1 to decide whether to call CloseForNextLevel or fall back to the Map scene. If the per-location level count is ever changed elsewhere, these two checks go wrong without any warning. I will use s_Player.levelsInLocation in both places. I still need to confirm that this member exists on s_Player and holds 40. If it does not, I have to add it there with that value, so nothing observable moves.

I could have introduced a local constant in this class instead. But the count belongs with the player's level bookkeeping, next to levelsCount_se, levelsCount_ce and the location counts already read from s_Player. That is where other screens, such as the map, would probably look for it too. A class-private constant would just relocate the duplication. Other files with the same naming problem, such as s_BuildStage and s_ChoosePlayer, are getting matching renames alongside this one, so the style stays consistent.

Edge cases are mostly about preserving what is there. The cap on locationEndLevel when it exceeds levelsCount must stay, because the final location of the shorter edition has fewer levels. The condition for showing nextCaption must keep its exact structure. It requires that location is below locationsCount - 1, that the current location is completed, that the next one is not, and that lastOpenedLevel is below locationEndLevel. In SaveAllBuildings and LoadAllBuildings, the reallocation size for the save arrays has to follow the renamed counts correctly. The stage-level arrays use stagesCount and the group-level arrays use groupsCount; mixing them up would silently corrupt saves.

For verification, the key checks are the two places that used the literal. For each location, the next-location caption should show the same level number as before, including the capped value in the final location of each edition. The next-level click should still pick CloseForNextLevel for levels below the location's last level when thisIsLastOrPreviousLevel is set and buildingMode is off, and go to the Map otherwise. Beyond that, a save and reload of partially built stages should restore the same button states, and closing the building screen should still animate only the build and mana panels.